The establishment's cluster-change history can't be shown on screen today. It should appear as a paged, sortable, searchable list that shows the cluster names before and after each change and the name of the user who made it, with the option to show only active entries. Separately, rolling back a quarterly objective import should be refused once commissions have already been calculated for any establishment, year and quarter that the rollback would touch. Otherwise a rollback could silently invalidate figures that were already computed.

The cluster-log data class has lookups by ID and, probably, the existing helpers GetRollBackRecord (the log entries tied to an import) and CheckCommissionCalculated (a per-establishment, per-year, per-quarter check). Nothing in it yet serves a grid. There is no query that brings back the log with readable cluster and user names, and nothing that tells the caller, before an import is undone, whether that would collide with commission data already calculated. I'm adding both to this class. The interface IDLObjectClusterLog has to declare them, and the business layer and controller above it probably need to expose them. I still need to check those.

For the list, I join PI_ObjectClusterLog to PI_Cluster twice, once for the "from" cluster and once for the "to" cluster, and to CH_tblEmployeeBasics for the creator. All three are left joins. A first assignment or a removal can leave one cluster ID empty, and a creator ID may not match an employee row. An inner join would quietly drop those entries. The result is projected into the ObjectClusterLog entity, with ClusterBefore, ClusterAfter and UserName filled from the joins. The where clause always fixes the establishment. The active flag only narrows the list to isActive rows; it never excludes active ones.

Search, sorting and paging follow the pattern used by the report configuration and report template listings. The query is materialised first, then filtered in memory with trimmed, lower-cased comparisons. Each field is null-coalesced, so a missing cluster name or an empty quarter can't throw. The search covers year, quarter, change type and both cluster names. Sorting switches on the upper-cased jtSorting, which is null-guarded. "YEAR ASC" and "YEAR DESC" break ties on Quarter in the same direction, and "CREATIONDATE ASC" is explicit. Everything else falls back to the newest first, with ID as a tiebreaker so that paging stays stable. RecordCount is taken after the search and before Skip/Take, which is what the grid needs to count its pages. Filtering in memory is acceptable because the log is scoped to one establishment, so it should be small.

For the rollback guard, I walk the entries that GetRollBackRecord returns for the import and add up CheckCommissionCalculated for each entry's establishment, year and quarter. Any total above zero means the caller refuses the rollback. Year is stored as a string, so I parse it with TryParse and skip entries whose year doesn't parse, rather than letting one bad row throw. The establishment ID is cast to int because that is what the existing check takes. This assumes the value is present and fits. The same establishment and quarter can appear more than once, so the sum can double-count. That is harmless, because only "greater than zero" matters.

Apart from the interface and the layers above it, the page that triggers the rollback has to call the new check first and show a message when the rollback is blocked. I still need to check where that happens.

Tests should pin down several things for the list: an entry with no "from" cluster still appears, with a null ClusterBefore. The search hits either cluster name regardless of case. The active flag hides inactive rows only when it is set. RecordCount reflects the search but not the page size. The default order is by creation date descending, then by ID. For the guard, the tests should cover three cases: an import with no calculated commissions returns zero, one with a calculated quarter returns a positive count, and an entry with a non-numeric year is ignored.